The system configuration covers only language, general settings and units. It has nowhere to keep the data analysis and export preferences: aux export, Excel row limits, log display toggles, cycle display count. These need to persist with the rest of the configuration and fall back to sensible defaults.

The configuration class in Common holds _language, _sysSet and _sysUnit. Each group is exposed as a property marked [IniSpecialAttributes], and Init() recreates any group that comes back null, probably after loading from the ini file. Data analysis and export options have no home yet. Their defaults live in a new SystemDA class with [IniConventionalAttributes] properties, so I only need to hook it in the same way SysSet and SysUnit are. That means a _sysDA field initialised to a new instance, a SysDA property carrying [IniSpecialAttributes] so the ini serializer treats it as a nested section, and a null check in Init().

I keep it as a separate group rather than folding these fields into SystemSet. That keeps the ini sections apart and matches the existing pattern. An older config file with no DA section is the main edge case: after Init(), SysDA must be non-null and hold the defaults, such as ExcelMaxRow 1000000 and IsDisplayErrLog true. A test should round-trip a save and load and check that case. How the ini serializer handles the nested section still needs a look.